The usages query reads its search parallelism from j.cqo.fed and orders objects through a forwarding helper, feb, that wraps the text query's fdw. Nobody can tell from these names what the values mean. Give them descriptive names and drop the pointless indirection.

In UsagesQuery, searchParallelism returns j.cqo.fed, and ObjectSortKey.Invoke builds its tuple from objectKindOrder(oref) and feb(oref). The doc comments state what these are. cqo holds the usages query's search parallelism. feb just calls TextQueryModule.fdw, which returns the id for an id reference and 0 for objects referenced by name. The names hide all of this. The wrapper also adds a second name for the same key, so the two queries could drift apart.

I'm renaming these together. cqo becomes UsagesQueryValues with searchParallelism, cqd becomes TextQueryValues with scanParallelism, and fdw becomes objectIdSortKey. UsagesQuery then calls TextQueryModule.objectIdSortKey directly instead of keeping a renamed feb, so both queries share one key. The text query's sortObjects comment and its Invoke need the same rename. Behaviour should not change. A test should check that both sorts order by kind rank then id, and that name references keep their incoming order.